The Select Team Members page of the Raise Activity wizard is visible to the wrong people. It shows for Team Leaders and system users, but should show for Team Leaders and their assistants. Assistants need it, because they assign activities to individual team members.

Today the constructor of SelectTeamMembers_VM reads App.CurrentRole. It sets Visibility to Visible when the role is TelbevexRoles.TL or TelbevexRoles.SYS, and to Collapsed otherwise. The file imports Telbevex.Base.TelbevexConstants. That does not match how the rest of the code now refers to TelbevexConstants, which is through Telbevex.Base. It also still refers to SYS. The sibling SelectTeams_VM is being moved onto PC and PCA, which come from the role set PC/PCA/PE/TM/TLA/TL, and the team-member page should follow the same set. On the team side, the counterpart of TL is TLA, so SYS gets replaced with TLA. I considered using a helper like HasTeamAccess, but it would probably let TM in as well, so I'm comparing the two roles explicitly.

I'm changing the using to Telbevex.Base and swapping SYS for TLA in the check. A test should pin down four cases: TL and TLA get Visible, while PC and TM get Collapsed.